Two data-access bugs need fixing. First, the query that fetches insert material information for an insert family returns the wrong rows, because inserts are matched by family ID rather than by the geometry they belong to. Second, when a design file is saved, the file analytics ID the caller supplies is thrown away, so that column is always stored as NULL. Both queries should reflect the actual data relationships and the caller's input.

The material query joins InsertFamily to InsertGeometry on IG.InsertFamilyID, and then joins [Insert] on Ins.ID = IG.InsertFamilyID. That compares an insert's own primary key to a family ID. The result is material rows for whatever insert happens to share that numeric ID, or none at all. The real link is Ins.InsertGeometryID = IG.ID, which follows the family → geometry → insert chain. The joins to MaterialSteel and MaterialType stay as they are. With the corrected join, a family with several geometries or inserts can return more rows than before, so any caller that expects a single row probably needs a check. A test should seed a family whose insert IDs differ from the family ID and confirm the expected material comes back.

In the design-file save method, DesignAnalyticsID is hard-coded to a null string. The @DesignAnalyticsID parameter therefore always writes DBNull, even though a FileAnalyticsID argument is available. The existing comment even states that the value is always NULL. I'm assigning FileAnalyticsID directly and keeping the `?? DBNull.Value` fallback, so a null from the caller still writes a database NULL. I'm also rewriting the comment to describe that behaviour. CompareID and the other parameters stay unchanged. A test should save a file with a non-null FileAnalyticsID and read the column back, and also save with null and confirm it is stored as NULL.